Saving an event filter and loading it back loses the chosen addresses. When a `TmEventFilter` is serialized to JSON and read back, the period, types, channel and RTU choices come back, but the address list is empty. The restored filter then lets through events and actions for every address, not just the ones the user picked. A saved filter should read back as the same filter, addresses included, so that a reopened filter matches the same events as before and its description still lists those addresses.

Right now `TmEventFilter` keeps its addresses in a private readonly `_tmAddrList` field. It exposes them only through `TmAddrList`, a getter-only `IReadOnlyList<TmAddr>`, and `AddTmAddr` is the only way in. Every other part of the filter is a plain settable property: `Types`, `Importances`, `Categories`, `ChannelAndRtuCollection` and the rest. So a JSON serializer writes the addresses out, but on the way back it has no setter and a read-only interface type to deal with. It probably skips the member. The deserialized filter ends up with an empty list, and `IsAdvanced`, the description lines and both conformance checks all act as if no address was chosen. That explains why the other settings survive the round trip and the addresses do not.

The simplest fix that matches the rest of the class is to make `TmAddrList` an ordinary settable `List<TmAddr>` auto-property, initialized to an empty list, and drop the backing field. The code suggests other ways. I could keep the private field and mark it for the serializer with an attribute. I could add a setter that copies into the private list. I could take the addresses through the constructor. Each keeps the list closed to callers, but each also ties the class to one serializer's rules or adds special handling for a single member, while its neighbours are all plain properties. The auto-property with an initializer works with the public parameterless constructor, which the class already has, so a saved filter is rebuilt the same way as the other members.

There is a trade-off. Callers can now assign or change the list directly and go around the null check and de-duplication in `AddTmAddr`. I keep `AddTmAddr` as the normal way to add an address and point it at the property, so its behaviour does not change. Another point is JSON that holds an explicit null for the list. That would replace the initialized list with null, and the `Count` checks would then throw. A filter saved by this class always writes a list, so the round trip is fine, but hand-edited or outside data probably needs a look.

Every internal use has to move from the field to the property. That covers `IsAdvanced`, the "Адреса" description line, `AddTmAddr`, the event check (which also matches on `TmType` unless the stored type is `Unknown`) and the action check (which compares only channel, RTU and point). The logic in each stays exactly as it is. Only the member it reads changes. Code elsewhere that relied on the `IReadOnlyList` type should still compile against `List<TmAddr>`, but it is worth a quick look.

I also need a doc comment on the property, because the reason it is settable is not obvious. It exists so that a saved filter reads back, and without that note someone might lock it down again.

A test should build a filter with a period and a type, add one status address through `AddTmAddr`, add a channel with one RTU, serialize it with Newtonsoft and deserialize it. It should then check that the type survives and that the address list holds exactly one address equal to the original. It should also check that the channel and RTU data still works: `IsConformChannelAndRtu` should be true for the saved RTU and false for a different RTU on the same channel. That pins down the address fix, and it guards the member that already works against a later regression.